Discord Rich Presence never shows what the player is doing. The controller creates a Discord RPC client but the presence updates go nowhere. Playing a song should reach Discord, for example as "Playing GUITAR Expert". A gameplay test should confirm the presence actually reaches the client.

DiscordController sets Instance and builds a DiscordRpcClient with the ApplicationId in its setup, and UpdatePresence is then called with the practice and multiplayer flags, the song and the player. The client is never initialized, though. A DiscordRpcClient that was constructed but not initialized probably drops any SetPresence call rather than recording it, so nothing gets through. The smallest fix is to call client.Initialize() right after constructing it, in the same setup. I don't need a lazy init inside UpdatePresence, which would only scatter the startup logic. Whether initialization has to be undone on shutdown still needs a look.

The test should not depend on a running Discord. After the existing gameplay assertions in GameplayTests, I plan to read the private client field through reflection on DiscordController.Instance and assert that CurrentPresence.State equals "Playing GUITAR Expert". This assumes the client keeps the presence locally even when no Discord process is connected. The test then pins down that the presence gets stored, without needing an actual Discord connection.